The installer's module list setup and its neighbouring helpers carry small pieces of dead or roundabout code. There are temporaries created only to be passed straight on, a font object built and never used, and redundant conversions and LINQ calls. Related files have similar leftovers: a stray double semicolon, a boolean compared to true, and objects allocated then overwritten. I want this tidied up so the code reads plainly, with no change to what the installer does or shows.

In the module list setup, the first loop makes a local TaskCompletionSource<bool> and an empty string just to add each one to _listDLTaskCompletionSource and _listDLSavePath. The second loop calls the LINQ Count() on Modules.InstallModules, although the first loop already uses the Count property. The list view's Y position wraps integer arithmetic in Convert.ToInt32 for no reason. A Font called newFont is built and never used, because the font actually comes from LocalFont.Set. I'll add the new objects inline, use Count in both loops, and drop newFont.

The position change needs one check. Both operands already look like ints, Location.Y, Height and the list view's Height, so Convert.ToInt32 of an int division is a no-op. The result, including how division truncates, stays the same. I keep the Size calculation, with its multiply by 0.8, exactly as it is. There the double really does need converting.

The same tidying goes into the other files. I test find_scanner() directly instead of comparing a stored result to true. I remove the extra semicolon after the HResult log line. In the JSON loaders, moduleFJ moves inside the loop and manualFJ goes away, with Manual(obj) added directly, instead of being allocated and then overwritten. I remove the identity Select(item => item) after Elements, and the uri alias for url. None of this should change behaviour, and a test should confirm that. The list view still gets one item per module, the two parallel lists reach the same count, and the list view keeps its size and location. The Elements result is lazy either way, so dropping the Select doesn't change when it gets evaluated.